In the settings form, a payout-grid cell cannot be opened for editing. The edit box should sit over the cell, show that cell's value from the payout table currently in use, and keep track of which cell is being edited so that typed changes are saved to the right place.

CellShow already exists in frmSettings and, as far as I can tell, it fills and shows txtGridPay. However, nothing in this form places the box over a cell of the PY grid or records which cell it belongs to. Another form has its own FillPay. That version reads the text straight from TempTable, blanks zero or negative values, then shows and focuses the box. I won't copy that here. This form probably has more than one table that could be "in use", so I leave the filling to CellShow. The new routine only positions the box at PY(XX, YY).Left + 1 and Top + 2, sets Tag to Format(XX, "00") + Format(YY, "00"), sets MyX and MyY, and calls CellShow.

MyX and MyY have to be set before CellShow runs, because CellShow probably reads them to pick the value. I still need to confirm that. The Tag format matches the other form, so any write-back code that parses the Tag should keep working, and I need to check that it does. A test should open a cell and check three things: the box offsets, a Tag of "0305" for cell (3, 5), and that the box shows the value of the active table.